SpineManager has three small faults. Setting a Spine graphic's alpha wipes out any tint it has. A skin lookup that fails still hands back the missing skin name as if it worked. Failures when swapping skeleton data are silently swallowed. Alpha changes should keep the existing colour, a failed skin lookup should return an empty result, and data-swap errors should be logged.

The alpha setter takes the SkeletonGraphic and assigns new Color(1, 1, 1, f). Any tint set earlier through the Color helper is reset to white, so a fade overwrites the colour. I want to read skeletonGraphic.color first and keep its r, g and b, changing only the alpha. A single early exit in the method already handles one case before this point. I leave that path alone and only fix the assignment.

In the skin method, the catch logs that the skin doesn't exist, but control then falls through to return skin. Callers can't tell a failure from a success. Returning string.Empty from the catch gives them a clear signal. Callers that compare against the result probably need a look to make sure an empty string is handled.

The skeleton-data setter has an empty catch. I'll capture the exception and log it with its message, without rethrowing, so behaviour stays lenient.

A test should check three things:
- a tinted graphic keeps its RGB after its alpha is set;
- a bad skin name returns an empty string;
- a bad data asset logs an error and does not throw.